The logo lookup for tyre suppliers uses a null-conditional access on the matched logo right after it has already been checked for null. This trips code inspections and misleads readers. The redundancy should be cleaned up without changing which logo is returned.

The generic logo method finds the entry in `Logos` whose `ExternalId` matches `Id`. When `T` is `Texture` or `Sprite`, it returns that entry's `Texture` cast to the requested type. Each branch is already guarded by `supplierLogo != null`, so the `?.` in `supplierLogo?.Texture` can never short-circuit. It is dead defensive code. It also suggests the value might be null at that point, which is misleading. Dropping the `?.` for plain member access keeps the behaviour identical. I am deliberately leaving the casts, the `as T` conversion and the `Resources.Load` fallback path alone, so this stays a pure cleanup.

This belongs with other small warning fixes, such as an unused `seasonStartDate` local in the team-decision progress code. A test should pin down two cases. When a matching logo exists, its texture is returned for `Texture`. When none matches, the `Resources.Load` fallback built from `Name` is still used.